The tender announcement pane opens as an empty list today. The constructor of TenderAnnouncmentListWindow only passes its arguments to the base class, so it never sets any columns. The pane should show one row per announcement of the tender, with the date, the announcer and the reference. Users need to see these details in the list and open a row to edit it.

Right now TenderAnnouncmentListWindow's constructor just forwards its args to DBRecordListWindow and does nothing else. The list-view column arrays are never filled in, and BuildListView is never called. The doc comment explains that TenderAnnouncmentWindow creates this window with (oOwner, oProject). The data comes from Tender.Announcements, which reads the date, the announcer and the reference. Those are the same fields the properties dialog edits through Add and DoOpen. So the columns should be AnnouncementDate, Announcer and Reference.

I'll use the pattern the sibling list windows use. In the constructor, fill aListViewColumFields, aListViewColumNames (from Language.GetLang LANG_DATE, LANG_ANNOUNCER, LANG_REFERENCE), the widths and the types, then call BuildListView. The date column gets type "D" and the other two get "C". I won't add an overridable SetColumns as PurchaseOccurrenceInRoomWindow does, because nothing here varies by kind. I still need to check that LANG_ANNOUNCER and LANG_REFERENCE exist in the language tables. A test should open the window and confirm it has three columns with those field names.